The TTN print previews report wrong piece counts and drop data. Sortiment "Разом" lines print the number of labels instead of the total pieces, and one appendix table counts labels per diameter/sort row while its group total sums quantities, so the numbers disagree. Batch tables show only the first label's batches in each subgroup and crash when no label in a subgroup has batches. Some length columns are headed "H,м" although they print length. All of this should be fixed: counts should be piece totals, every label's batches should be printed, and headers should read "L,м". The printed documents are used for goods acceptance, so they have to be right.

There are several related mistakes in this preview builder. The sortiment "Разом" lines use `SortimentAcceptLabels.Count`, which counts labels. Each label carries a `Quantity`, and one label can stand for many pieces, so the total under "шт" is too low. The same count is used in the road-note summary, in the appendix total next to the volume sum, and in the second document's summary. The sortiment appendix of the second document has the same mismatch inside its own table. The group's `Quantity` is `y.Sum(x => x.Quantity)`, but each diameter/sort row sets `Quantity = q.Count()`, so the rows do not add up to the group.

My fix is to use the sum of `Quantity` everywhere a piece count is printed. That covers the three "Разом" lines and the per-row `Quantity` in that appendix grouping. Volume already comes from sums (`SortimentTotalVolume` or a sum of label volumes), so pieces and volume will finally describe the same thing.

The batch grouping has a bigger problem. Each subgroup (product, breed, length, sort, price, or just sort in the appendix) takes `q.First(b => b.Batches != null).Batches`. When several labels fall into one subgroup, only the first label's batches are printed, even though the subgroup's `Quantity`, `Volume` and `Cost` are summed over all of its labels. If no label in the subgroup has batches, `First` throws and the whole preview fails. I will instead filter out the labels with null `Batches`, flatten the rest with `SelectMany`, and materialise the result as a list. The rows are already regrouped by diameter group and price downstream, so combining batches from several labels fits the existing row logic. I will not use `FirstOrDefault`: it would not stop the crash, because reading `.Batches` from the null default still throws, and it would still drop the other labels' batches. The same grouping appears in three places: the road-note summary, the appendix, and the second document's summary. All three need the same change, or the documents will disagree with each other.

The header problem is simple. The summary header uses "L,м", but two appendix headers say "H,м" while printing `detail.Length`. I will change both to "L,м". I will also rewrite the comments that describe the old behaviour (label counts, first-label batches, the throw, the L/H mismatch) so they do not document things that are no longer true.

There are some edge cases to keep in mind. A subgroup in which every label has null `Batches` now gives an empty list. The loop that draws the rows should then print nothing for that subgroup instead of failing, and I should confirm that nothing after it assumes at least one row. Labels that have batches and labels that do not can now share a subgroup without changing the result. Sums over `Quantity` assume the values are non-negative integers. I should check the type to make sure the interpolation still prints a whole number. The batch "Разом" line still prints `BatchAcceptLabels.Count`. That is outside what I am fixing here and deserves a separate look.

Tests should cover several cases. Sortiment labels with `Quantity` greater than 1 should show the summed total in every "Разом" line and in the appendix rows. Two sortiment labels that share a diameter and sort should produce row counts that add up to the group total. A batch subgroup built from two labels, each with batches, should print rows from both. A subgroup whose labels all have null `Batches` should render without an exception. Finally, every appendix length column should be headed "L,м".